The partial files of ArenaGame disagree on what the helpful side of a portent is called. This one says PortentSide.Aid. Others say Goodwill or Tailwind. The players only ever see the word "MERCY", and the comments say "mercy" too. That makes the code hard to follow and keeps the project from building against a single PortentSide. I want every check for a helpful portent to use one name, Mercy, which matches what the game shows. Card colours, socket rules, drag targeting, keyboard placement and the hint messages must work exactly as they do now.

This file tests a portent's side against PortentSide.Aid in six places, and each one steers behaviour. The road caption picks MercyInk over OmenInk with it. Fits uses it to allow socket 2 only for mercies and sockets 0 and 1 only for omens. The hint text uses it to choose between "MERCIES GO IN THE LOWEST SOCKET" and "OMENS GO IN THE TOP TWO SOCKETS". It also sets the starting roadSocket for a held card, and a held mercy always resolves to (phase, 2) before any Fits check. Meanwhile the sibling partials spell the same side Goodwill and Tailwind. They cannot all name one enum member, so the helpful side needs a single name across every file.

I'm choosing Mercy because the player-facing text already says "MERCY", as do the local variable `mercy` and the comments. Keeping Aid and renaming the other files would leave the code at odds with the game's own words. An alias member would keep both spellings alive, which is the confusion I'm removing. So the change here is a straight swap of Aid for Mercy at each comparison, with no logic touched.

The other partial files need the same treatment. Goodwill in the roster marks and Tailwind in FaceOf both become Mercy. Those files are also moving to the names RunMode.Road and RunMode.Arts, the Button and DrawCard parameter names size, primary, accent, lit and faint, PaysAt with a cleared argument, and ArtsRow in place of Placements. The enum and method declarations have to match all of that. I still need to check their definitions, and anything else outside these files that names the old members.

The behaviour must not shift. A test should pin down that Fits accepts a mercy only at socket 2 and an omen only at socket 0 or 1. It should also check that Fits rejects sockets below 0 or above 2 and unknown ids, and that the mismatch hint strings stay the same. A held mercy should still start at socket 2 and drag-target socket 2.